The profile switcher currently appears whenever a user's account has two profiles and ShowMultipleProfile is set. It should stay hidden with two profiles and appear only when there are three or more, with the flag still required. This matches when switching actually makes sense for users.

Right now, after the login response comes back, the code loads the menu from the first UserDetail. It then sets IsMoreProfile and calls ListOfUserData only if UserList has more than one entry and ShowMultipleProfile is non-zero. That means a two-entry list already triggers the switcher. The requirement is that two entries keep it hidden, so the count threshold moves from more than one to more than two. The flag check stays as it is. The null-conditional on UserList still makes a missing list fall through to the hidden branch. I'll update the comment to spell out the two-entry and three-entry cases so the threshold isn't "fixed" back later.

Whatever resets IsMoreProfile in the else path, and any other place that decides switcher visibility from the same count, probably needs checking for consistency. Tests should pin these cases: two entries with the flag set stays hidden, three entries with the flag set shows, three entries with the flag at zero stays hidden, and a null UserList stays hidden.